When I open the room plan for a reservation whose lines were written by Nueva reserva, meaning no discount, heater or supplements, the plan shows the right room, but I can't be sure that saving it works. Saving it unchanged should write the same room back, record no discount, and then ask whether to resend the check-in email. Otherwise guests booked this way can't be reassigned.

The test opens GestionReservas2, searches for "Vera Ocupa" and opens ReAsignarHabitaciones. It checks that CheckBoxh256 is ticked and that both grid rows show room 256. Then it answers Yes and leaves through PictureBox4, so the save path is never run for these lines. They carry no discount, heater or supplement values, probably empty or null in DETALLERESERVAS. The save code likely reads those fields when it rewrites each line. Lines that miss them are the case most likely to break or to store something other than a zero discount. I need to look at how the save handler builds its update and default any missing discount, heater or supplement to zero or empty instead of failing.

I'll extend the existing scenario instead of writing a new test, since it already sets up Vera's reservation in the state Nueva reserva leaves it in. After the room check, the test clicks PictureBox2 with the default reply. It asserts that the first message starts with "Manda otra vez el correo para el check-in", which shows the save got through to the email prompt. It also asserts that exactly 2 rows for the reservation hold room 256 with DRESDESCUENTO = 0, so the save neither drops nor duplicates lines and the discount is written as zero. The Ursula Web part that follows stays as it is.